The code that moves team and driver data between the game executable and the editor hard-codes the same limits everywhere: 18 teams, 36 drivers and 40 driver numbers. They appear as bare literals in loops across the exe writer, the exe reader, the import/export code and the car-set loader. Nothing ties these numbers together, so a reader can't tell which 36 or 40 means what, and changing one limit means hunting down every copy without missing one. I want each of these limits defined once and used everywhere they apply, with behaviour left exactly as it is today.

In this interactor, every write loop uses a numeric literal as its bound. Car colours, pit crew colours and team horsepower run over team index from 0 while below 18. Driver numbers run over slot index from 0 while below 36. Grip levels run a zero-based counter below 36 and look up driver number counter plus one. Helmet colours run a byte from 1 up to and including 40. The comments next to these loops already explain the meaning: 0–17 by team position, slots 0–35, numbers 1–36, helmets 1 to 40. The problem is that these are three separate concepts spread over many files, all written as bare numbers.

The fix is a shared constants holder, ArgEditorConstants, with three values: TeamCountSupported, DriverCountSupported and DriverNumberMax. I keep driver count and highest driver number separate because they really are different things. Helmets go past the 36 drivers up to number 40, and the writer in the import/export code sizes its driver-number array at 40 while filling only 36 slots. One merged "driver" constant would blur that. I also considered giving each interactor its own private constants, but the car-set loader and the import/export writer use exactly the same limits, so a private copy per class would bring back the duplication.

Every comparison has to stay exactly as it is. Team and slot loops keep their strict less-than. The helmet loop keeps less-than-or-equal to DriverNumberMax. The loader's teams section goes from the header index up to and including header plus the team count, and skips entries above it. Its drivers and helmets sections use strict less-than against header plus DriverNumberMax. The helmet loop counter is a byte, so DriverNumberMax has to be a type that compares cleanly with a byte (an int const works). It also has to stay under 255 so the loop ends. The same edit goes into the reader interactor, the import/export writer and the car-set loader, and any other file that repeats these literals probably needs a look too.

A test should confirm behaviour is unchanged. Round-tripping an exe through the reader and writer should leave the bytes for car colours, pit crews, horsepower, driver numbers, grip and helmets identical. Helmet numbers 37–40 should still take placeholder colours. It would also help to pin down the constant values themselves (18, 36, 40), so that a later edit to them is a deliberate choice.